After a saved level is restored in normal game mode, coin regeneration uses a stale rate. The rate is not recalculated for the restored upgrade level. It should match the current CoinRegenRate upgrade right after a restore, as it does on startup or after buying an upgrade.

Right now GameModeNormal reads the CoinRegenRate upgrade in its setup code. It registers OnRegenRateUpgradedCallback and calls it once to seed the rate. After that it depends on the callback firing whenever the upgrade changes. The restore path resets the coin bank and balances it to data.numCoinsModeNormal. The problem is that restoring a saved upgrade level probably sets the level directly without invoking upgraded callbacks, so the cached regen rate keeps whatever value it had before the restore.

The simplest fix is to call OnRegenRateUpgradedCallback( _coinUpgradeRegenRate ) in the restore path right after the bank is rebalanced. This avoids making the upgrade system fire callbacks on restore, which could have side effects on other listeners. I need to confirm the upgrade level has already been restored by the time this runs. I'll also update the setup comment. A test should restore a level whose regen upgrade differs from the current one and check that the regen rate matches afterwards.